The two text-truncation helpers take their loop length from a temporary copy of the control's text. They use the caller's string for the substrings. This makes the ellipsis logic harder to follow than it should be. The code should be simplified so each loop clearly works from the input text alone, with unchanged truncation results.

Both helpers first assign `text` to `block.Text`. One checks only width overflow; the other checks width or height. On overflow, each copies `block.Text` into a local `truncatedText`, then counts `i` down from that copy's length, building `text.Substring(0, i) + "..."` and assigning it to `block.Text`. Right after the assignment the copy holds the same value as `text`, so the local adds nothing. It also mixes two sources: the bound comes from the control, and the substring comes from the parameter. A reader has to stop and check whether they can differ. The local's name also suggests a truncated value, which it never holds.

I'll drop the local in both helpers and loop from `text.Length`, so bound and substring share one source. I'm not restructuring the two helpers into one here. The only case where the two could differ is if the control ever altered an assigned string, for instance null. That probably can't reach the overflow branch with nothing to measure, but it's worth a quick check. Tests should pin that fitting text stays unchanged. Overflowing text, for each helper, should still come out as a prefix of `text` followed by "...", exactly as before.